The JSON reads in the update checker and in the asset reader are harder to follow than they need to be. Each field is pulled into a throwaway local (v, t1, t2, t3), null-checked, type-checked, and then read from the object a second time. This is a readability cleanup. Each read should become a single clear expression that behaves exactly as it does now for missing, wrong-typed and valid fields.

Today each field read works the same way. The code fetches the token into a temporary, checks that it is non-null and of the expected JTokenType, and then indexes the JObject again to cast it. The fields are "version" in the update response and "file", "sha256" and "bytes" in ReadAsset. The temporaries exist only for the null check, and their names say nothing. A null-conditional on the indexer does the same job. `o["file"]?.Type == JTokenType.String` compares a nullable JTokenType. A missing key gives null, so the comparison is false, and the fallback stays null or 0L as before. I keep the second index for the cast rather than casting the held token, to keep the change small. It fits the same kind of tidying elsewhere, such as the Flush locals and the span constant.

The edge cases need to come out the same. A missing key must still give null. A JSON null value must also still give null: its Type is Null, not String, so it falls through. A string "bytes" still gives 0, and a non-string version still returns early as a success. A test should feed ReadAsset objects that lack each key, have null values, or have wrong types. It should also check the version path with a missing version, a numeric version and a valid string version.